Lagrange interpolation (interpl) expects each data set as a column, so a natural call like interpl([1 2 3],[1 4 9],2.5) with row vectors is rejected. Each row of x and y should be one data set, its points running across the columns, with z having one column per row. The row-vector call should return 6.25.

Right now Math_Matrix_LagrangeInterplation sets n to the column count of y, treats each column c as a data set, and sums over the x_m rows as the points. So a 1×3 row vector has y_m = 1 and fails the y_m < 2 check. The validation also requires z to have n columns, and Ret is sized z_m by n. The problem is the orientation, not the arithmetic, so I'll swap the roles and keep the formula. The outer loop runs over the y_m rows. The inner i and j loops run over the n columns, reading y(c, i), x(c, i) and x(c, j). z must now have y_m columns, Ret becomes z_m by y_m, and the minimum-size check moves to n < 2. A data set needs at least two points, which now means at least two columns.

The edge case is that a column vector like [1;2;3] is now rejected, because n = 1. I'll update the header comment to say each row is a data set. Ret(k, c) is still built up with +=, and that relies on ReDim zeroing the array. Any other callers that pass column-oriented data still need to be checked. The test should set xi and yi as row vectors and expect 6.25 at 2.5. A two-row case would also be useful to pin down that z's column c uses row c of x and y.